Preview objects (anything that is not an entity) that load a model through ModelLoader other than by way of SkinManager.SetSkinToGameObject keep their animation controllers running, though there are no entity states to play. Every preview should show the bare model, whatever path loaded it.

Today SetSkinToGameObject wraps the caller's onDownload in a lambda. When the loaded model is non-null and the target has no Entity, the lambda disables every AbstractAnimationController in the model's children, then forwards to onDownload. The rule therefore lives in one caller. Any other code that calls ModelLoader.Load directly gets a preview with its controllers still enabled. Copying the lambda to each call site would spread the same check around, so I'm moving it into ModelLoader, where the model arrives. That covers every path, and SetSkinToGameObject can pass onDownload straight through.

Inside ModelLoader the Entity check runs on the loader's own GameObject. That matches the old check, because the loader is added to target. It stays guarded against a null model. It now sits before the itemName branch, so both branches get it. It also now runs before Place and before the caller's callback, so callbacks see the controllers already disabled. A test should check three things: a non-entity preview loaded without SkinManager has its controllers disabled; an entity keeps them enabled; and onDownload still receives model, weapon and objInfo unchanged.